Several local names across the library are vague or abbreviated. Examples are the whitespace-stripping regex `MRegex` in the view-rendering helper and locals such as `ac`, `mlookup` and `typed` in the control extension methods. A reader can't tell what they hold without reading further. The names should say what each thing is, and behaviour must stay exactly the same.

In the controller extension, `RenderView` renders a view into a StringWriter. When `removeWhiteSpace` is true, it passes the output through a static readonly regex called `MRegex`. The doc comment already explains that the regex strips indentation runs and whitespace between tags, and may touch pre or textarea content. The name `MRegex` says none of that. I'm renaming it to `WhiteSpaceRegex` and updating its single use in the return expression. The pattern stays the same, and so does the note about pre/textarea.

This is part of a naming cleanup. In the Ocon extensions, `ac`, `mlookup` and `typed` become `autocomplete`, `multiLookup` and `tabs`. Elsewhere a temporary `result` is inlined into a direct return. None of these touch public signatures. The field is private static, so the rename can't break callers, though I'll probably search the project for any other `MRegex` references. No new test is strictly needed. If one exists for `RenderView`, it should still show the same stripped output with `removeWhiteSpace` true and the raw output with it false.